The LINQ entity for domains in SylaVan.Data.Linq still maps a MasterAccountDomain column. That column is no longer part of what the application keeps for a domain, so the mapping should go. Otherwise the entity describes data that isn't there, and loads or inserts may fail against the database.

The generated entity keeps a private bool _MasterAccountDomain and a public MasterAccountDomain property. The property has a ColumnAttribute that declares DbType "Bit NOT NULL" with UpdateCheck.Never. Its setter raises SendPropertyChanging and SendPropertyChanged like the neighbouring IgnoreDomainSuffix property does, but unlike that property it calls no On...Changed hook. Because LINQ to SQL puts every mapped column into its SELECTs and INSERTs, a column that no longer exists in the table probably breaks queries against it. I considered keeping the field as an unmapped convenience. That would leave a property nothing fills, so I am removing the field and the property together rather than only the attribute.

I also need to look for any partial-class hooks such as OnMasterAccountDomainChanging or OnMasterAccountDomainChanged, and for anything elsewhere that reads or assigns MasterAccountDomain. All of these have to go, or the build breaks. The test projects are being narrowed at the same time, so a check on entity mapping should confirm that a domain round-trips through the data context without this column.